The pickup code compares PowerupType values through explicit int casts, even though C# enums can be compared directly. The casts add noise and make the powerup thresholds harder to read. The pickup logic should read plainly and behave exactly as it does now.

Two places in the pickup class cast both sides to int before comparing a PowerupType. One picks the frame offset: 4 when Powerup is at or below PowerupType.Roll, otherwise 0. The other is BeginRemove, which only marks a powerup for removal and plays PickupSound when Powerup is at or beyond PowerupType.Shield. C# defines relational operators on the enum type itself, and they compare the underlying values, so the casts change nothing. I drop them and keep the operators exactly as they are, <= Roll and >= Shield.

The semantics still depend on the declaration order of PowerupType. Both the old and new forms depend on it, so nothing new is at risk. A test only needs to confirm that the frame offset and removal for powerups on either side of Roll and Shield are unchanged. The same kind of cleanup, redundant casts, is being applied in the warp screen and bitmap scaling code.